This part of the fixtures view model still targets members and services the project no longer has. The map-parameters dialog still writes link-group flags, publishes bulk parameter-map and parameter-group messages, and assumes every fader shares the first one's program. The file also uses static keyboard flags, per-fader shift refreshing, fixture ids for favourites, and subscriptions and fields that no longer exist. The class should build and behave against the current design. Map and Unmap in the dialog should apply or clear the chosen VST parameter mapping for every fader in the batch.

Today `OnAfterMapModalOpened` passes several callbacks to `ShowMapParamsDialog`. A link callback reads `LinkV2Enabled` from the configuration store and sets either `LinkGroupLeaderV2` or `LinkGroup` on each new fader. It then sends a `SetFaderLinkCommand` and returns how many faders are now linked. A second callback builds a `BulkSetParameterMapsMessage` from `newFaders.First().ProgramId`, which throws on an empty batch. A third publishes a bulk clear. A fourth sends a `SetParamGroupCommand`. All of this belongs to a mapping model the dialog no longer drives. The dialog now reports a VST parameter and a range flag, and mappings go through the VST learn service.

I want the dialog wired to that model. I seed a local `vstParam` from the clicked fader's `EffectiveVstId` and set `useRange` to false. A change callback overwrites both whenever the user picks something new. Map fires `ApplyMappingAsync(faderIds, vstParam, useRange)` and Unmap fires `ClearMappingAsync(faderIds)`, both through `FireAndForget`, because the dialog callbacks return nothing. The id list is still captured once, before the dialog opens, and the count passed in becomes `faderIds.Count` rather than a second enumeration of `newFaders`. This removes the `First()` call entirely, so an empty batch no longer throws; it just sends an empty id list. The first callback returns `fader.EffectiveVstId`. The `ShowMapParamsDialog` signature still needs a look to confirm it takes callbacks in this order and shape.

The rest is catching up with the class as it now stands. Keyboard state comes from the injected `_keyboardProvider` rather than the static `KeyboardStateTracker`. The control check uses `PlatformKeyModifiers` rather than `CoreController`. Faders keep no shift state, since `IFaderViewModel` has none, so the loop that called `RefreshShift` on every loaded fader when Shift is not held goes away. Clearing oscillation sets `OscillationType` to 0 because the `Models.OscillationType.None` reference no longer fits. Favourites are de-duplicated by `InstanceId` and serialised with `ToFavouriteEntry()`, so the entry shape lives with the favourite type. The preferences save still runs even when `Preferences` is null.

The presenter lookup used `FaderIds.Contains`. Presenters may now exist before their faders are built, so I check `AreFadersMaterialized` first and then look for a matching `Id` in `Faders`. An unmaterialised presenter is simply skipped, and the lookup still returns null when there is no cache or no match.

`Dispose` has to follow the current fields. The selection handler to detach is `OnCacheSelectionChanged`. Before `base.Dispose` I release `selectionEffectRegistration`, the fixture store subscription, `gq`, `gk` and `_networkOutputSender`. The purpose of `gq` and `gk` is unclear from their names, and only `gk` is null-checked, so it is worth confirming `gq` is always assigned. After `base.Dispose` I keep `UnsubscribeFromAllTheFaders`, then dispose each value in the per-fixture dictionary `ja` before clearing it. The old cancellation source, open subscription, workbench subscriptions, display-mode map and shortcut proxy no longer exist, so they drop out.

Tests should cover Map before any change, which should apply `EffectiveVstId` with range off. They should check that after a change callback Map uses the new parameter and range, and that Unmap clears exactly the captured ids. An empty batch must not throw. The presenter lookup must ignore presenters whose faders are not materialised. Adding a fixture with an existing `InstanceId` must leave favourites unchanged. `Dispose` must leave `ja` empty.